The POS status enumeration carries many alias names for the same few states (Ready, ReadyToWork, POS_Available all mean connected, and so on), so code reads inconsistently and is hard to follow. Each state should have exactly one name, used everywhere, including the POS entry status indicator.

The status shape in ucPosEntry picks its colour by comparing Me.Status against the alias names. POS_Available equals CONNECTED, POS_Offline equals DISCONNECTED, POS_Error equals SHUTDOWN, and POS_Connecting equals Initialising. Because the aliases share values with the canonical members, behaviour is the same whichever name is used. Once the enum keeps only one name per state, these comparisons must move to CONNECTED, DISCONNECTED, SHUTDOWN and ConnectingManager.

The connecting case needs care. Initialising disappears and ConnectingManager becomes a member in its own right instead of an alias. Its numeric position is probably unchanged, but anything elsewhere that still sets or tests Initialising needs a look. POSChannel and TextPOS move off Ready, Processing and ReadyToWork in the same way, and some related status and type enums are being renamed alongside. A test should check the colour for each state: the CONNECTED branch with its green and gray animation, orange for DISCONNECTED, gray for ConnectingManager and red for SHUTDOWN.